The jump button lets the character jump even while it is already in the air, so repeated presses keep relaunching it and replaying the jump sound. A jump should only happen while the character is actually touching the ground. In mid-air, a press should change nothing.

The buttonjump component's saut method apparently gates the jump on moveperso.ToucheSol, but nothing in buttonjump ever updates that flag on contact. So whether a press works depends on whatever state the flag was left in. I want the grounded state to follow the physics contact. I'll add OnCollisionEnter2D to set moveperso.ToucheSol true and OnCollisionExit2D to set it false, so it stays true for as long as a collision lasts. I'm not polling a ground check each frame, because the collision callbacks already give exactly the "touching" window. One thing still needs a look: is ToucheSol written anywhere else, and is it static or per instance? If it is shared, probably every object reacts to one player's contact.

The test should pin both sides. After touching "sol", a press sets velocity.y to 24 and plays sautperso exactly once. After OnCollisionExit2D, a second press leaves velocity at 24 and plays no extra sound.